In several places in the business library, a value is put into a local variable only so it can be returned on the next line. These temporaries add noise and trip the "unnecessary local before return" analyzer warning. Return the expressions directly, with no change in behaviour.

At the end of the synthesis-building method, the code constructs a LigneResultatSynthese from numeroPhase, maxDep, the max moment, normal and shear values, minButee, the ELU combo type, the anchorage-effort dictionary, equilibreHor, sommeVy and kranz. It stores the result in lrMax and then immediately returns lrMax. Nothing else reads lrMax, so I can return the constructor call directly. The argument list and its order must stay exactly the same. The same pattern shows up in the HasError getter, in the OleDb reader helper (its comment about not closing the shared connection still applies), and in the zf Data construction, so I clean those up too.

There are no edge cases here. Evaluation order and exceptions do not change, because the variable was never used anywhere except the return. One alternative is to keep the names for readability when debugging, but the type name already says enough. No new test is needed. Existing tests that check the synthesis line's values should still pass unchanged.